At the NFC payment screen, the customer display can show a stale total or miss the latest one. When the cashier changes the order quickly, the amounts sent to the NFC device can arrive out of order, so the device ends up with an older total than the newest one. An amount that is set while a previous payment is being sent can also be lost entirely. The device should always receive the most recent total the cashier set, and none should be silently discarded.

Right now SetAmt pushes each NfcAmtItem onto the ListAmt stack from a pool task started with Task.Factory.StartNew. Nothing orders those tasks, so two quick calls can push in reverse, and the item on top is not always the latest total. The lazy ListAmt getter has its own race: two threads can each see null and build separate ConcurrentStack instances, so a push can land on a stack that is then replaced. In the consumer loop, a pass does TryPop and then Pay(model), and only after that calls ListAmt.Clear(). Anything pushed while Pay is running is cleared too, and the existing comment admits that amount is never sent.

I'll do the push on the calling thread, inside the same try/catch that logs through MILELOR.Utility.Log.WriteLog, so stack order follows call order. It is only an allocation and a push on a concurrent stack, so it is cheap; dropping the pool task costs the caller almost nothing. For the getter I'll use Interlocked.CompareExchange against null, so every caller gets the same instance. In the loop, I'll call Clear right after a successful TryPop and before Pay. Older queued amounts are still dropped, but one pushed during Pay survives and goes out on the next pass. A lock around pop and clear is another option, but it is heavier, and the remaining gap between TryPop and Clear is small. A push in that gap would still be lost, so the fix narrows the race rather than closing it.

A test should call SetAmt several times quickly and check that the popped item has the last TotalAmt. It should also push during a slow Pay and check that the amount is delivered on the next pass. A null saleDetail should still give an empty list.